The session layer no longer builds against the protocol types and the connection-state record as they now stand. The result-family names it switches on, the connection state's field names, and an unqualified reference to the loopback version-info request all disagree with the current definitions. The result-subscription code already uses the newer family names. The session needs to use the same names so the project compiles again. Behaviour must not change: connecting, routing pushed results into their buckets, and asking the app for its version should all work exactly as before.

Today, when the Session builds its connected ConnectionState from the welcome, it passes `StaleReason: null` and `Nudge: nudge`. When a push arrives, it switches on `ResultFamily.Deflection`, `ResultFamily.EnvelopeArrays` and `ResultFamily.Shapes`. The Transport's `VersionInfo` call builds a bare `new VersionInfo { RequestId = id }`. The subscription side in ResultWants already asks for `ResultFamily.Deflections` and `ResultFamily.BeamShapes`, so the two halves no longer agree on names. The ConnectionState record's parameters are probably now named `Error` and `Notice`. The round-trip tests work with the `Belnoto.Loopback.V1` and `Belnoto.Model.V1` messages, which suggests the enum and message names follow the protocol definitions.

This is a rename, not a redesign. I keep every branch body as it is. Deflections still go into `s.Deflections`, keyed by load case, with translation scaled by 0.001. The mesh-arrays branch still gives envelope sides the fixed keys "envelope:max" and "envelope:min", which Publish relies on. Beam shapes still merge into `s.Shapes` by load case. I could add aliases or a mapping layer between old and new names, but that keeps two vocabularies alive for no gain. Using the protocol's names directly matches what ResultWants already does.

The `VersionInfo` reference needs its full name, `Belnoto.Loopback.V1.VersionInfo`. The method itself is also called `VersionInfo`, and another type of that name may now be in scope, so the bare name probably no longer resolves to the loopback request. Qualifying it at this one site is narrower than adding a using alias that would affect the whole file. Other readers of `StaleReason` and `Nudge`, such as UI bindings, probably need the same rename, and I still need to search for them. The same goes for any remaining uses of the old family names outside this file.

A test should pin down the routing. It should check that a push for each renamed family lands in the expected bucket, with BeamShapes going to `Shapes` and MeshArrays producing the two envelope keys. It should also check that a fresh connection reports `Error` as null and carries the notice through.